In EnemyGiantPenguin's bullet-firing code, the local holding the mirrored spawn offset is called just "b", so readers have to trace it to learn what it is. Give it a descriptive name so the spawn logic reads clearly. Firing behaviour must not change.

The firing method copies bulletSpawnPositionOffset into a local Vector2 named b. It flips that value's x by the sign of the transform's localScale.x so the offset follows the facing, then adds it to the transform position to place the instantiated EnemyBullet. The existing comment already explains the mirroring, but a one-letter name makes the Instantiate call harder to read than it should be. Calling it spawnOffset states its role directly.

This is a rename of a method-local only. The bulletPrefab guard, the Mathf.Sign mirroring, the Vector3 cast, SetBulletDirection and the sfxrSynthController branch all stay as they are. Because the name is local, nothing outside the method needs to change. I'll make sure every use inside the method is renamed so the code still compiles. Behaviour is identical, so no new test is needed. An existing check that bullets spawn on the facing side for both positive and negative localScale.x would still apply.